The address-format and numeric-type enum members are spelled differently from one device driver to the next. Fuji uses `Hex` and `NumericType.D`, other drivers use `DecimalMode`, `DECIMAL`, `HEX`, `DecimalSystem`, `HexSystem` and more. Each driver should use one consistent member set, `Decimal`, `Octal` and `Hexadecimal`, so the drivers read alike and compile against the same shared names.

In this Fuji address code, `ConvertToString` switches on `AddressFormat` and uses `AddressFormats.Hex` for the `ToString("X")` branch. The parser validates text with `NumericConvert.IsNumeric(..., NumericType.D)`. It does this twice: once for the two-character bit suffix taken with `Substring(Symbol.Length-2,2)` and once for the remaining address. The other drivers name the same concepts with their own spellings. Once the shared enums settle on `Decimal`, `Octal` and `Hexadecimal`, probably with the old aliases dropped, every one of those references has to follow. Otherwise the drivers stop compiling.

I am renaming the references only and leaving the logic alone. The address is still always parsed as decimal regardless of `AddressFormat`, as the existing comment says, and the bit number is still read from the last two characters. The Octal and default branches also stay untouched. The other driver files get the same treatment, and the enum definitions themselves still need a look. A test should confirm that Fuji round-trips an address with a two-digit bit suffix. It should also check that hex-format output is still uppercase hex and that non-numeric text is still rejected.